In the team editor, adding a hero card can create a second card for a hero that already has one. While the card pool is still smaller than the unit count, repeated names get duplicate cards. Each hero should have exactly one card, with existing cards reused.

Right now addCard only compares cardsPool.Count with PlayerProfile.Instance.data.units.Count. If the pool is smaller, it always creates a new card with NGUITools.AddChild under current_grid, names it cardName and adds it to cardsPool, without checking whether a card with that name is already there. So if the same name is requested twice before the pool fills up, for example when a grid is refreshed or the same hero goes into two grids, a duplicate card is created. A duplicate also uses up one of the pool slots, so later a hero with no card can fall into the lookup path, which the comment says returns null.

The smallest fix is to also require that no card in cardsPool already has that name before creating one. When the name is present, the code takes the existing lookup path instead. I'm keeping the count check so the pool never grows past the number of units. A test should call addCard twice with the same name while the pool has spare capacity. It should check that the pool grows by only one and that the second call returns the same GameObject.